When a configuration file with no exporter is loaded while the user has an unfinished exporter selected, the GUI keeps stale exporter state. The overview's export choice still shows the old exporter instead of none. Afterwards, edits on the import sheets are not reported as changes, so unsaved work can go unnoticed. Choosing a position past the last exporter can also throw. Loading such a file should leave no exporter active and the overview showing no selection, and import-sheet edits should still count as configuration changes.

Today `DeleteExportClient` calls `RemoveExportClient` on the old handler but leaves `exportsetuphandler` and `exportinstance` set. So when the index is past the last exporter, the old handler survives and `ExportPlugins[index]` throws. `ConfigChanged` also returns false whenever `ExportSetupHandler` is null, before it looks at the import sheets. `SetConfiguration` only updates the overview inside the loop that finds a matching exporter, so a file with no exporter leaves the previous selection showing.

In the main code, I want `DeleteExportClient` to clear both the handler and the instance, and the exporter-selection path to set `exportinstance` together with the handler. `ConfigChanged` should check import setups whatever the exporter state, and consult the exporter only when one exists. `SetConfiguration` should reset the overview to -1 before the matching loop. I prefer this to a null guard in the exporter-selection path, because the root problem is that stale state outlives deletion.

In the test, I extend the save/load round trip. I choose an unfinished exporter, load the saved file, strip its `Exporter`, and pass it to `SetConfiguration`. The test then asserts that the "exportChoice" combo box on the Overview sheet has `SelectedIndex` -1. After pre-validation and a sheet refresh, it edits "UpdateRate (Sec.)" and asserts `ConfigChanged()` is true. The refresh needs the client's `Reload` command, and the serialization constructor of `WorkbookTestClient` currently never sets it, probably leaving it null on loaded clients. Moving it to a property initializer covers every constructor.